In the SnowWar.Game movement prediction code, the local variable named `RTT` actually holds half the round-trip time, the one-way delay. The name contradicts its value and the comment above it, which misleads readers. It should be named for what it holds, with behavior unchanged.

The method predicts a character's next position. It takes `roundTripTime`, halves it, and stores the result in a local called `RTT`. It then offsets `position.X` by `direction.X * speed` times that value, and `position.Z` by `direction.Y * speed` times it. The comment already says half the round-trip time is used as the one-way delay. Its example is speed 4, direction (1, 0) and 0.1 s RTT, giving a 0.2 unit move in X. So the math is right, but the name claims the opposite of what the variable holds. Someone reading `speed * RTT` could easily "fix" it by removing the halving, or double it somewhere else.

I'm renaming the local to `oneWayDelay` and updating both uses. The halving stays, and so do the X/Z mapping and the HP and snowball assignments. This is a pure rename of a method-local variable, so nothing outside the method is affected and behavior does not change. A test can pin down the comment's example: 0.2 units ahead in X.